The write-protection dependency for SU_VolumeFlow_1 refers to its lock-word argument by a positional name that says nothing about its role. The dependency classes for related parameters are getting descriptive argument names, so this one should match. That makes the bit 0x0200 check easier to read and review.

DoCalculate casts _arguments[0] to an EDDBitEnumerated16DataObject and calls it arg0. It passes that object to calcInfo.CheckArgument. Then it tests whether bit 0x0200 is set, and marks dataObject writable when the bit is clear. The name arg0 only gives the position, so a reader has to work out from the mask that this is the write-lock word. The sibling dependencies use arg1 or arg3 for the same role, and they are being renamed to lockArg, with other arguments becoming densityUnitArg, inputSelectorArg and so on. I am using the same name, lockArg, here so that every write-lock argument in the generated dependency set reads the same way.

This is only a rename of a local variable. The cast, the CheckArgument call, the mask and the comparison stay exactly as they are. The existing comment about 0x0201 locking and 0x0001 unlocking still holds. No test should change. Any existing test still needs a look, and it should confirm that values with bit 0x0200 set stay unwritable and that values with it clear become writable.